Firmware downloads can report success when they have not fully worked. If the server answers with an error status such as 404 or 500, the downloader still treats the response as usable and tries to extract it. If only some of the main firmware parts download and extract, the whole operation still counts as succeeded. In the apply flow, a WiFi or machine firmware part that fails to apply is still counted as pending. A failed or partial download or apply must be reported as a failure, so users never end up with half-updated firmware that looks complete.

The download loop goes through the main firmware URLs. For each one it calls `client.GetAsync`, logs the response and sets `isResponseReceived`. If the response arrived, it extracts the stream and sets `isSucceeded = true`. Nothing checks the HTTP status code, so an error page gets passed to `Extract`. Also, `isSucceeded` is a single flag that any one successful part turns true. A later part that fails leaves it true, so `downloadAndInstallFailed` is never yielded.

To fix the status problem, I call `EnsureSuccessStatusCode()` right after logging, inside the existing try. A non-success status then throws into the catch that already handles connection errors, and `isResponseReceived` stays false for that attempt. I keep the logging before the throw so the failing response still gets recorded. For partial success, I count each part that extracts and treat it as a failure when the count is below `MainFirmwareDownloadUrls.Count`. I keep the current `isSucceeded` check as part of the condition. A counter is cheaper than reworking the flag logic, and it directly encodes "every part must succeed." I still need to check whether the loop retries a URL. If a retry could extract the same part twice, the count could look complete while another part is missing.

In the apply path, `_iFirmwarePartsToApply` is incremented before `ApplyWiFiFirmware` and before `ApplyMachineFirmwareUpdatesFileAsync`. If either call returns false, I decrement it so the counter only reflects parts that actually applied. Tests should cover three cases: a non-2xx response yields the failure stage, one good part plus one failing part yields `downloadAndInstallFailed`, and a failed apply leaves the counter where it was before that part.